The random surprise in the test scene is a generic pair of objects hanging off the decor group, ten units behind the viewer, where nobody looking around the sphere view is likely to notice it. It should become a bird that appears on a perch next to the left and right meshes, in front of the viewer. The gaze button that switches to the stereo view should also give visible feedback while it is gazed at, with a one-second transition. That way the scene exercises both behaviours the way a user meets them.

Right now the scene creates "surprise" and "randomActivator" under "decor", both at (0, 0, -10). The activator gets a mesh and a RandomObjectActivator whose ObjectToActivate is the surprise object. The "goStereo" gaze button is created with GazeButton and the result is thrown away, so its vrGoTo keeps whatever settings GazeButton gives it. The "goCube" button, by contrast, is already kept in a variable so a locked hint can hang off it.

I'll drop the decor pair and build the same activator pattern inside the block that adds the left and right meshes, under the same parent p. A "bird" goes at (2, 1, 4) and a "perch" with a plain mesh at (2, 0, 4), one unit below it, and the RandomObjectActivator on the perch points at the bird. I'm moving it rather than just changing the decor coordinates because decor holds the leaves, which are ambient, while this object belongs with the view the user is looking at. The names describe what the objects are, which makes object paths easier to read when they are named in player commands. For goStereo I'll keep the returned object the way goCube is kept, fetch its vrGoTo, set addPingPongScale to true and set duration to 1.

I still need to check whether anything else looks up "decor/surprise" or "decor/randomActivator" by path, because those paths go away. A player test should print the bird's active state under its new parent. It should also print goStereo's vrGoTo.addPingPongScale and duration, to pin the scene layout and the new button settings.